The test helpers can only collect what Rhino prints on the command line while a script runs. Some job tests also need to read what other host actions print, such as loading the plug-in. Any action's printed output should be readable, so tests can assert on the messages users actually see.

Today `Run` in the `Host` module selects the given objects, swaps `Console.Out` for a `StringWriter`, runs the script through `RhinoApp.RunScript`, puts the old writer back in a `Finally`, and returns the text. That capture is tied to running a script. I now want to check what `HostUtils.LoadPlugIn` prints when the load is refused, and that is not a script. I could copy the swap-and-restore into the new test, but I would rather have one helper that takes any `Action`. So I am moving it into a public `Capture` function in its own `Output` module, and `Run` becomes a call to `Capture` wrapping `RunScript`.

The restore in `Finally` matters more now. The new test runs an `Assert.Equal` inside the captured action, and if that assertion throws, the console must still be reset for the tests that follow. I qualify `IO.StringWriter` and `IO.TextWriter` so the helper does not rely on the file's imports.

`Run` should return the same text it returns today. The existing script-based tests should keep passing unchanged. The new load test pins down that `Capture` returns what was printed while the action ran, which it checks for "refused".